When I delete a tool's script file from the folder tree and then select another file, the script comes back on disk. The open script editor still holds the text and writes it out again as the selection moves away, and its settings file returns along with it. A file that has been deleted should stay deleted. A new, unsaved script bound to a name that doesn't exist yet should still be created by the first save after an edit.

Right now Persist writes whenever scriptFilename is non-empty and hasUnpersistedChanges is true. It never asks whether the file is still on disk. Setting the filename on purpose clears the editor even when the file doesn't exist, so that the first save creates it. That same behaviour resurrects a script the user just deleted. Deleting through the folder tree probably moves the selection, and leaving the editor probably calls Persist while the flag is still set. That writes the text back, and persistFileSettings then recreates the settings file. I can't just refuse to save when the file is missing, because that would break the "create on first save" case. What I need to know is whether the file was on disk the last time it was loaded or saved. I'll keep a fileOnDisk field for that. It resets to false in the ScriptFilename setter, turns true once ReadToEnd succeeds, and turns true after a successful Close in Persist. Persist then writes only if the file was never on disk or File.Exists still reports it. In the never-on-disk case, the first save goes ahead and sets the field, so later saves are guarded too. When the file has been deleted, hasUnpersistedChanges stays true, but nothing gets written.

A test should open a new tool and select its ToolInterface.cs. It then deletes the file through the folder view's delete menu, answering Yes to the confirmation, and selects the tool description file. Finally it asserts that neither the script nor its .Settings.xml exists. The message-box helper needs a way to give a specific answer instead of just closing the dialog.